The host that drives the game from typed commands has two views of the screen that should always agree, and today they do not share one definition. The "texts" listing and "tap" each walk the scene on their own. That means a tap can match something the listing would not print, or the reverse, as soon as one of the walks is edited. Untyped command arguments also have their own number and boolean parsing, separate from the typed path. Separately, the host finds a Resources folder by searching upward from wherever it is launched. That makes a run depend on the working directory. It should not pick up resources that way. The aim is one consistent answer to "what is on screen" and behaviour that does not vary with the launch location.

Right now the reset step sets EngineHost.ResourcesPath from FindResources. FindResources starts at the current directory, then at AppContext.BaseDirectory, and climbs parent folders. It stops at the first folder named Resources that contains Config/SystemConfig.json. What gets loaded therefore depends on where the process starts and what sits above it on disk. I am setting ResourcesPath to null and deleting the search, so the host stops guessing. Whatever reads ResourcesPath has to handle null correctly, and I still need to check that in the engine code.

The larger duplication is in reading the screen. Texts calls Walk. For each active root, Walk goes down through active children. It writes "[path]" at the first CanvasGroup it meets outside a panel, and "path: text" for every enabled Text whose string is not empty, with newlines escaped as "\n". Tap builds its own list through ShownTexts, which applies the same activeSelf, enabled and non-empty filters. It then rebuilds the same "path: text" string inline to test Contains. Both copies give the same result today, but nothing keeps them that way. If someone changes the filter in one, a tap could match text that "texts" never prints.

My plan is one walk, Shown, that returns an ordered list of (path, Text) pairs. A panel marker is stored as the pair (path, null), so the hierarchy order that the listing prints is kept. Texts turns each pair into either "[path]" or Line(path, text). Line is the only place that builds "path: " plus the escaped text. Tap loops over the same list. It skips panel entries and any line that does not contain the wanted string. Only after that does it apply its own rule that the Text must sit under a row with a parent. I keep the row check after the text match because it belongs to tapping, not to what is displayed. I thought about keeping ShownTexts and having Texts reuse it. That fails because it carries no panel flag and loses the markers, so returning a list from Walk is the smaller step.

For arguments typed as object, the code currently tries int, then float, then bool by hand, each with its own TryParse call. I am routing these through the existing Convert helper with typeof(int), typeof(float) and typeof(bool) in the same order, falling back to the raw word. The order has to stay as it is, so that "3" stays an int and does not become a float. I also need to check that Convert parses int and float with the invariant culture, the way the removed code did. Otherwise a comma-decimal locale could change the result. The unused locals i, f and b may also need tidying once nothing assigns them in that branch.

Edge cases to consider: a panel that holds no texts still prints its marker. Tap must ignore null entries before it touches line.Value. A text hanging directly under a root has row.parent equal to null and is still skipped. Inactive subtrees stay excluded from both commands, because they share the single walk.

Tests should check these things. "texts" prints the same lines in the same order as before, panel markers included. "tap" finds a button by any substring of its printed line, including the path part, and reports "Nothing to tap shows …" when nothing matches. A CanvasGroup entry is never treated as tappable. Object arguments still come back as int, float, bool or string as they did before. A run started from a folder that has a Resources directory above it leaves ResourcesPath null.